When one user logs out in Settings and another user signs in on the same phone, "Refer A Friend" on the Rewards tab can still share the previous user's referral code, because the app keeps details from the old session. Logging out should drop everything tied to that user, so the next person who signs in shares their own code. A test should cover this: sign in, share, log out, sign in as someone else on the same install, share again.

The sign-out routine clears Settings.AccessToken, UserName and Password, but it leaves Settings.RefferalCode and Settings.LoginProvider alone. The referral code is probably cached once and reused, so after a logout the next user inherits it, and a stale LoginProvider flag can make the app treat a password user as a social sign-in. The fix is to reset both in the same place the other credentials are reset, setting LoginProvider to false and RefferalCode to null. I prefer that to clearing them on the next login, because logout is the one point every session passes through. Null rather than an empty string probably matters: it should make the app fetch a fresh code instead of sharing a blank one, which I still need to confirm where the code is read.

For the test, the existing referral test already signs in on a fresh install and checks what CrossShare records. I want to go on using that same phone, so SignInAndOpenRewards takes an optional Phone and only calls Install.Start() when none is passed. The rest of the helper stays as it is: it creates the server account with its purchase, then goes through Settings and "Go to Login".

After the existing checks, the test taps Settings and toggles the third switch to log out. It signs in a second account worth 300 points on the same phone and taps "Refer A Friend". It then waits until CrossShare holds exactly three more shares than it did before the first user's run. Under Server.Gate, it asserts that the last shared text is "Referral Code = " followed by the code the server holds for the new email. That is what fails while the old code survives the logout.